When a search result is marked for download, each further source is offered as a hole-fill download. If no download of that file is in progress, offering such a source fails instead of simply leaving it out. It should be declined quietly, and a test should cover this.

The three-argument Download overload in the P2P stack calls the two-argument Download. It then reads NewlyCreated and FileSource straight off the result. A HoleFill request only joins a download already in progress, so when none exists the inner call probably returns null. The wrapper then dereferences that null, and the caller gets a failure rather than a plain "not joined". I make the wrapper null-tolerant: it returns null and sets newlyCreated to false when there is no result. I prefer this to guarding at every caller, because the out-parameter form is the one callers use, and a null file source already means "nothing to download". I also leave the inner Download's return contract alone.

For the test, the app fixture gets a helper that builds a file source from a URL. It asks the servent manager's fs for a HoleFill download and reports whether anything came back. The test points it at a free port with no file downloading and asserts false. That pins down that a lone further source is left out and does not throw.